The payment-closing dialog no longer builds or behaves correctly against the reworked sale, payment, title, layout and emitter models. It still uses the old sale totals, old payment fields, the old till settings for card change and the old layout source. Cash paid above the balance records zero change. The dialog also closes with OK even when finishing the sale fails. It needs to work with the new models, record change and the amount actually paid for every payment, stay open when finalization fails, and let the emitter show a wait message on this dialog while it works.

Today the dialog reads the sale through TotalVenda, SubTotal, Desconto and Acrescimo. It builds payments with ValorParcela, CodigoTitulo, Tef and Troco, and tests titles with Tipo against EnumTitulo.Crediario or Cartao plus a nonzero TipoTransacao. Card change limits come from frmCaixa.Instancia.Parametros, and layout comes from AppInfo.Configs and stmFechamentoVenda. The related code has moved on. GatewayTEF now filters on TipoTituloEnum.Cartao and TefTipo, frmPrazo fills ValorInformado, ValorPago, DataVencimento and Titulo, and frmCaixa exposes Emissor. So I am moving this form onto the same vocabulary. The sale uses ValorLiquido, ValorBruto, ValorDesconto and ValorAcrescimo. Store credit becomes TipoTituloEnum.Duplicata. Card change limits come from Emissor.PermitirTrocoCartao and ValorMaximoTrocoCartao, and the TEF call becomes EfetuarPagamento. Layout comes from Info.Layout and PdvLayout. The balance rule stays the same, ValorLiquido minus the payments received, so the class summary needs that wording.

The real behavioural fault is change. In the current payment-entry method troco starts at 0 and is only set after a successful TEF transaction, so a cash title paid above the balance is stored with no change. I could keep the TEF-only branch and add a second one for cash, but the formula is identical either way. So I compute the change once, up front, as Math.Max(0, valor minus the balance), before the new payment joins parcelas. That matters because GetSaldoDebitoVenda reads parcelas. The Max guards against the amount being below the balance. The payment then records ValorInformado as what was typed, ValorTroco as the change and ValorPago as the difference. The received total now sums ValorInformado, so the debit balance keeps counting the full entered amount. That matches how the old code summed ValorParcela. DataVencimento is set to today so a direct payment has a due date like the instalments.

Which titles go through the terminal changes from "nonzero TipoTransacao" to "GerenciadorTEF is not gpNenhum". A card title with no manager is recorded directly, with the change computed as above. TransacaoTEF still refuses an excess when card change is off or when it is above the maximum. So for TEF the up-front change can only pass those checks, and when the terminal returns null the method still returns false without adding anything.

frmCaixa.Instancia.FinalizarVenda now reports success. I want DialogResult set to OK only when it returns true, so a failed fiscal emission leaves the dialog open with its payments intact. The emitter also needs to show progress on this dialog. I am adding a public method that sets lblAguarde, shows and raises pnlAguarde, and pumps messages with Application.DoEvents so the text paints during blocking work.

Smaller changes go with these. Sessions open through ConexaoLocal.Factory.OpenSession(). Cancelling clears venda.Pagamentos. Store credit instalments set Titulo and go to the receipt control through EfetuarPag, as direct payments do. Images come from ImageResources. The layout list applies to listBox1 several times; I am changing one duplicate to labelControl1. The remaining duplicate is harmless but still worth a look. The new using lines cover the enums, utilities and ACBrFramework.TEFD for TefTipo.

A test should pin down several cases. Cash 50 on a balance of 35 gives change 15, ValorPago 35 and ValorInformado 50. An exact payment gives zero change. A card title with gpNenhum never calls the terminal. A card overpayment with card change disabled is refused and adds nothing. A Duplicata title keeps only instalments due after today. When FinalizarVenda returns false, the dialog result stays unset.